In the viewer scene, the apartment list has a problem when it is opened again. The entry for the current apartment shows no visible text, and the other entries probably don't either. The current one should stand out in the active colour, the same green as the footer, and the others should be white.

The electrical and door choice lists are visible as soon as the user logs in. They should stay hidden until the code opens them.

The help popup and its text, and the global label-modification popup, don't exist in the scene at all. The code that opens them has nothing to act on.

The scene builder wires the CanvasManager's fields one by one. For the apartment list it creates m_CanvasListAppart, m_ListAppart and the top-right button, but it never assigns m_AppartActivateColor or m_AppartDesactivateColor. Those stay at Unity's default Color, which is fully transparent. My guess is that the manager paints the apartment rows with these colours, so the rows end up invisible. The scene dump already prints TMP text, but it does not check alpha. To make the test catch this, the dump should skip text whose alpha is zero. The fix is to set the active colour to (0.44, 0.76, 0.66), meant to match the footer, and the inactive colour to white.

Fixed builds the electrical and door choice lists with their Title and Close children. It creates the root with Wiring.Ui, which leaves it active, so both lists appear at login. The file already has a Popup helper, used for m_ResetPosErrorPopupEP. I assume it creates the object hidden, but I still need to confirm that. Having Fixed build its root through Popup is better than deactivating each caller's result, because every fixed list then starts hidden and still keeps its named children.

m_TutoPopup, m_TutoText and m_GlobalModifPopup are never created. Anything that opens the help or the global modification probably dereferences null. I'll create both popups with Popup under the canvas and put m_TutoText as a TextMeshProUGUI inside the help popup. That way the text shows and hides with its parent. I don't need a separate close button here, because ToggleTutoPopup handles closing. I should check that SetTutoText really activates the popup rather than only setting the text.

The tests need to cover two things. First, after the apartment list is reopened, the dump of m_ListAppart must contain both "A01" and "A02" as text, which only works once the colours are opaque. Second, right after login, none of m_ElectriqueModifierPopup, m_ModificationChoicePanelPorte, m_GlobalModifPopup or m_TutoText may appear in the canvas dump. Calling SetTutoText should make m_TutoText appear under m_TutoPopup, and ToggleTutoPopup false should make it disappear again.